On the print settings page, a failure while listing LPT ports makes the whole constructor give up at that point. Anything meant to come after it, including the saved printer settings, never loads, so the page opens half-filled. The page should still load the saved printers when the LPT port listing fails, and simply show no LPT ports. Also, when sending a test print to a COM port fails during the write, the port is left open. That can block later attempts to use it until the app restarts. The port should always be released after a write attempt.

The constructor wraps all of its filling work in one try whose catch swallows any exception. Filling stops at the first step that throws, and the page opens with whatever was added up to then. One of those steps runs a WMI SelectQuery on Win32_PnPEntity filtered by a device-class ClassGUID. It walks searcher.Get() and adds to portCombo each Name that contains "(LPT", cut down to the text between "(" and ")". WMI can fail for reasons unrelated to this app: the service is unavailable, access is denied, or the repository is broken. A Name can also be null, in which case Name.Contains throws. Any of these abandons every later step, and the comment says the saved printers are loaded after this point. One unreliable enumeration is costing the user their whole configuration view.

I'll put the LPT enumeration in its own try with an empty catch, nested inside the outer one. A failure there only drops the LPT entries. The outer catch still guards everything else, so its behaviour stays the same for other steps. I'm not restructuring the whole constructor into per-step guards. The WMI query is the step most likely to fail for environmental reasons, and a narrow guard keeps the rest of the flow as it is. The outer comment needs a note that the LPT query is the exception to "stop at the failing step". I'm not adding a null check on Name, because the local catch already covers that case.

In the serial print path, mySerialPort.Open() is followed by Write(printText) and then Close(). If Write throws, for example on a timeout or a disconnected device, Close is skipped and the port stays open. The surrounding catch shows the error, but the next Open on the same port probably fails as already in use. I'll put Write in a try with Close in a finally. The exception still reaches the existing catch, so the user still sees the error, and the port is released either way. If Open itself throws, nothing was opened, so it stays outside the try/finally.

To test this, make the WMI enumeration throw and check that the saved printers still appear and that no LPT entries are added. When the query works, LPT names should still come out as, say, "LPT1". For the serial path, force Write to throw and confirm that the error is reported and the port can be opened again right away.